The work shift settings shell no longer finds its "IsEnabled" setting. The settings query now returns categories, and each category holds its own settings. The shell still searches the top-level items for the key, so the value is never found. When a category fails to load, the error dialog also shows without an error icon. The shell should read the flag from within the categories again and mark the load failure clearly as an error.

Today the continuation checks `task.Result.Items.IsNotNullAndAny()` and then calls `FirstOrDefault` directly on `Items` to find `SettingKey == "IsEnabled"`. The result items are now categories that carry a `Settings` collection, so the lookup has to flatten them first. I'll use `SelectMany(category => category.Settings)` before looking for the key. The flag stays null when the key is missing, so the existing nullable handling downstream works unchanged. I'll write the emptiness checks as `Items?.Any() == true` and `!= true`. That keeps the same short-circuit order, where `IsFaulted` is tested before `Result` is read, and it stops relying on the extension helper. A null `Items` still takes the error path. If a category's `Settings` is null, `SelectMany` would throw, so I should check whether the query can ever return that.

The error dialog should pass `ModalDialogIconType.Error` so a failed or empty load reads as an error and not as neutral information. Other view models are being moved to the new result shapes in the same way, for example `ApplicationSettingLiteQueryResult.Items`. Tests should cover three cases: "IsEnabled" found inside a nested category, a missing key leaving the flag null, and a faulted task or empty category showing the error dialog without touching `Result`.